The ten-pull gacha needs a regression test. Its confirm dialog asks for 2500 catmium. The player should be charged exactly that and get eleven crew members, with any that don't fit on the ship sent to the hangar. Without a test, a mismatch between the price shown and the price charged, or a wrong draw count, could go unnoticed.

I want a test that opens the Gajapong page and sets the player's gems to exactly 2500. It gives the hangar 20 crew slots so the overflow has somewhere to go, records the combined crew count on board and in the hangar, and then presses the call-10 button. The dialog text should start with "Pay 2500 catmium". After confirming, I expect a second confirm about the ship being unable to hold everyone, so the test confirms that too. Then it asserts the total crew grew by 11 and gems are exactly 0.

Setting gems to exactly the dialog price matters. Zero left afterward proves the charge equals the quoted amount, neither more nor less. It also means an overcharge would probably fail or be blocked, not just leave a different balance. Counting ship plus hangar keeps the test independent of how the eleven are split between them. The second confirm step assumes the ship can't fit all eleven, which I should check against the current default team size.